Under Mono, when a dialog's required plugin license check fails with a fatal plugin error while the form is being shown, the dialog stays on screen but disabled and never closes. The form should close cleanly in that case, as it does on .NET.

In OnShown the form checks its license when RequiredLicense is set, and CheckPluginLicense can end in an ErrorHandler.FatalPluginErrorException. On .NET, Shown probably comes from the message loop, so the exception reaches the usual handling. Under Mono, Shown is raised synchronously while ShowDialog makes the form visible, which means inside SetVisibleCore. The exception then unwinds out of ShowDialog before the modal setup finishes. The form is left visible and disabled and is never closed.

The fix is to override SetVisibleCore, call the base method, catch only FatalPluginErrorException, and close the form. I'm not catching every exception, so other failures still surface as before. I'm also keeping CheckPluginLicense unchanged, since its behaviour is not the problem; only where the exception escapes is. On .NET the catch probably never fires, so that path stays the same. A test under Mono should show a form with a failing RequiredLicense via ShowDialog and check that ShowDialog returns and the form ends up closed.